When an upload is set to copy security from another document, the source document is looked up in a fixed way that always asks for version 1. That lookup should behave the same way documents are resolved by number elsewhere in this library, so copying security finds the intended document reliably.

Right now TryApplySecurity resolves the document named by CopySecurityFromDocument with database.GetDocument(number, 1) and then takes LatestVersion. That hard-coded version argument and the null-propagating chain live only here. The class probably already has a GetDocumentByNumber helper that handles lookup by document number, and it is an instance method. So I want to call that helper instead of repeating the raw database call. This means TryApplySecurity can no longer be static. I still need to check that every caller of TryApplySecurity runs from an instance context, or the build will fail.

The null check just after the lookup stays as it is. When the helper returns null, the existing "Document ... to copy the security from was not found" message still applies. I need to confirm that the helper returns null, and does not throw, for a missing number. I also need to confirm whether it gives back the latest version, as the old code did. A test should pin down three cases: copying security from an existing document applies its access lists, a document with several versions resolves correctly, and a nonexistent number yields the not-found message.